The "delete by style" action for a product group works out which group is selected with its own inline comparison, separate from the delete operation it starts. Both should use one shared rule for identifying the target group, so they cannot drift apart.

Today GroupStyleTrashClick reads the group id from the selected ProductGroupFilter item. It finds the group in _productGroups by comparing Text(item, "group_id") to that id, bails out in demo mode, on an empty id, or when nothing matched, and only then builds a GroupStyleTrashScope inside the lambda it hands to RunAsync. The matching rule therefore sits in the page handler, away from the scope that does the deleting. I want the scope to own it. I'll build the scope first with groupId, page, client and scope, and pass its matching method to FirstOrDefault. Then I'll fill in groupName from the found group and give trash.RunAsync straight to RunAsync, without a wrapping lambda.

Building the scope before the guard means the group id can be null or empty when matching runs. The matching method has to tolerate that without throwing, and the existing early return still stops the run. The `!` on groupId and _client only quiets the compiler, so it adds no runtime check before the guard. A test should pin down that a matching group runs with the right name, and that demo mode, an empty selection or an unknown id do nothing.